In EastWorldMainMediator, the helpers GetPathV3 and GetAIPathV3 gather path positions into a list called "a". The name says nothing about what it holds, which makes these methods harder to read and maintain. Give the local a descriptive name, with no change in behaviour.

Both GetPathV3 and GetAIPathV3 work the same way. They find a LineRendererPro, either by matching a name against mgr.m_Paths or through the transform for a random AI path name from m_pxEastWorldMissionProxy. They then walk lrp.linePoints, push each point's position into a List<Vector3>, and return it as an array. The list is named "a" in both methods, so a reader has to trace its uses to learn that it is the path's points. I'll rename it to "points" in both places so the two helpers stay consistent.

This is only a local rename. Nothing outside either method can see the variable, so no callers or other files need to change. Lookup, iteration order and return values stay exactly the same. I am deliberately not touching other things in these methods, such as the case where lrp is never found, because this change is only about readability. No new test is needed. If path tests already exist, they should still pass unchanged, since the returned arrays are identical.